In the chunklet mesh builder, the per-block loop and the single-side build path use confusing local names. The value returned by chunk.GetBlock is called `block` even though it is per-position block data carrying visibility and a faces mask. The actual block type taken from it is called `b`. This makes calls like `b.Build(..., block, b)` hard to read and easy to get wrong. I want the names to say what each value is, so the block data and the block type can't be mistaken for each other. Behaviour must not change.

In both the main loop and BuildSideInternal, chunk.GetBlock returns a structure that has IsBlockVisible, FacesMask and a Block property. That structure is stored in a local named `block`, and its Block property goes into `b`. The Build call then receives both, as `block` for the data argument and `b` for the block argument. Because of this naming, `block` never refers to a block type, and the one-letter `b` is the thing you actually call Build on. Anyone reading `b.Build(..., block, b)` has to stop and work out which argument is which. That is the whole problem here: there is no functional bug, only readability and a risk of future mix-ups.

I'll rename the GetBlock result to `blockData` and the Block property value to `block`. I'm not touching the Build signature or reordering parameters. That would spread the change into every builder implementation, and a local rename fixes the confusion on its own. The rename has to cover every use in both methods so they stay consistent:
- the IsBlockVisible check
- the Build call in the loop and its (CubeFace)side variant in BuildSideInternal
- the FacesMask clear of bit 64
- the SetBlockLite write-back

One point needs care. The data is probably a value type, since it is modified and then stored back through SetBlockLite. The renamed local must remain the same variable that is masked and then passed to SetBlockLite. Otherwise the cleared bit would be lost. Likewise, `blockData` must stay in the data slot and `block` in the block slot of Build, preserving the current argument order exactly.

This is a rename inside local scopes, so nothing outside these two methods needs to change. Existing tests around chunklet building should pass unchanged. If one is added, it should pin that an invisible-but-flagged block ends up with bit 64 cleared after a build, and that visible blocks still produce mesh data, for both the full-build and side-build paths.